The drag-camera test in AlsaVik.Tests spells out the same six-step mouse swipe three times: move, press, frame, move, frame, release. That makes it long, and it is hard to see what differs between the three cases, which is only the start and end points. I want each swipe stated on one line with its two points. The test must keep checking exactly what it checks today.

Right now the test sets `Drag.GUICamera` and `Drag.GroundLayerMask`, runs a frame, and then does three swipes. Each swipe is the same block: `Input.MoveMouse` to a start point, `Input.PressMouse`, `Engine.Frame`, `Input.MoveMouse` to an end point, another `Engine.Frame`, and `Input.ReleaseMouse`. The first swipe goes from (640,360) to (740,330). The second starts at (1140,360) and is expected to leave the eye where it is. The third repeats the first after switching to an `xDragCamera` on the eye itself. Only the two points change from one swipe to the next, so the repetition hides what each case is about.

I'll add a local `Action<Vector3, Vector3>` lambda right after the setup frame that does the same six steps in the same order. Each block then becomes a single call. A lambda is enough because only this test uses it. A shared helper method would be the thing to do if other tests in the file swipe the same way, but that still needs a look, and I don't want to widen the scope. The order matters: the release comes after the second frame and with no frame after it. That matches today's code, so the positions seen at the assertions stay the same. No production code changes. The existing assertions on `Eye.transform.position` and `Drag.CameraTargetPos` stay as they are and are what shows nothing changed, so no new test is needed.